The class in the KNmDnprcBD namespace keeps its inactivity-timeout text in a private field called `Message`. The name says nothing about what the text is for. It also reads like `Exception.Message` inside the catch blocks that use it. The other fields in the class use a `g_` prefix with Spanish descriptive names, so this one breaks the pattern. I want the field renamed so its purpose is clear and it matches its neighbours. The text users get in every thrown `COMException` must stay exactly as it is now.

The class holds several private fields: `g_Txterror`, `g_direccion` and `g_servicio`. Next to them sits one field called plainly `Message`. It holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many methods read it in their catch blocks. For `System.TimeoutException`, and in several methods also for `System.ServiceModel.CommunicationException`, they throw a new `COMException`. Its text is the exception's full type name followed by `Message`. Some methods join the two parts with two spaces and others join them directly.

The trouble is only in the name. `Message` is generic, and inside a catch block that binds `ex` a reader can easily take it for `ex.Message`. That changes how the thrown text seems to be built. The name also does not say that this is the inactivity-timeout notice, and it ignores the `g_` prefix with Spanish descriptive names that the other fields use. So the fix is a rename to `g_MensajeInactividad`, which matches that convention and states what the text is.

I am not choosing the other options the code hints at. One is turning the string into a `const`, or moving it into a shared resource. Another is writing a helper that builds the `COMException` for every catch block. Either would be a larger change to how the class works, and all I want here is a clearer name. Folding the repeated catch blocks into one helper would also push me to decide whether the separator should be two spaces or none. That decision would change the text callers receive, and I want no change in output.

The field is private, so its uses should all be inside this class. I still need to check whether the class is declared `partial`, or whether anything reaches the field by reflection. Either would make the rename incomplete. The string literal stays the same, and so does each concatenation: whether it inserts "  " and whether it uses `ex.GetType().FullName`. Every throw that read `Message` must read `g_MensajeInactividad` afterwards, and none should be missed. That covers the `TimeoutException` handlers and the paired `CommunicationException` handlers in the later methods. A missed use would most likely not compile once the old name is gone, unless it happens to resolve to some other inherited member called `Message`. That is worth checking, because `Message` is a common member name.

Nothing else in the catch blocks changes. The general `catch (Exception ex)` branches are left as they are. It still needs a look whether a communication failure should really report the inactivity text, but that question is about behaviour and falls outside this rename.

A test should fix the exact text of the thrown `COMException` in each path. In one test, a stubbed service call raises `TimeoutException`; in another, it raises `CommunicationException`. The tests then check that the message equals the exception's full type name, followed by the right separator for that method, followed by the inactivity sentence unchanged. Running these against the code before and after the rename shows that callers see no difference in the text.